After finishing a streamed level, pressing continue on the results screen should lead to the leaderboard screen with no scores on it. It should not fail trying to read a board that a streamed level lacks. Streamed levels have no leaderboard, so the flow needs to handle that.

Right now LeaderboardPopulator picks a board by device model. It reads the Amazon leaderboard id if the model contains "amazon", and the Google Play id otherwise. Then it calls lb.GetEntries() unconditionally. A streamed level has no real board ids, so GetLeaderboard probably hands back nothing, and the call throws. I'll check the LevelInfo type first: for LevelInfo.InfoType.Streamed I leave lb as null and only call GetEntries when lb is non-null. The code after that already treats a null entry list like an empty one, so the "NoScores" state should appear without new display code.

Other parts have to change too. ReportStatistics should return early for streamed levels so nothing gets uploaded. The streamed portal generator should also clear providesLockCode. A test should play a streamed song, end it with M, continue from StatisticsScene, and assert we reach LeaderboardStatisticsScene with a NoScores object and no logged exceptions.